The menu unit does not work against the System unit as it now stands. Its error paths for a bad menu index, a missing or re-inserted item, a too-low group index and running out of resources fetch their messages through a System helper with an unclear name. The automatic hotkey assignment slices caption strings through another such helper. The class-reference attributes on ClassType and ClassParent also point at a type other than the one those methods return. The menu code should build and run against the System unit, with menu errors showing their proper resource-string text and hotkey assignment behaving as before.

Today the menu code reaches into Elrevia.Delphi.System.Unit through two helpers whose names, aqd and ark, say nothing about what they do. From the call sites, aqd takes a unit type and a "Elrevia.Vcl.Consts:..." key and hands a message to Unit.Error. That happens in the group-index check, in the handle creation when CreateMenu or CreatePopupMenu returns zero, and in GetItem, InsertNewLine, Insert, Delete and Remove. The other helper, ark, takes a string, a position and a count. It is used in the hotkey logic to pull out single characters, each character of a caption in turn and one from the end of LBestAvailable.

The System unit now exposes a documented LoadResString(Type AUnit, string AKey). It looks the key up in a "Namespace:Name=Text" table shipped as ResourceStrings.txt and returns the key itself when no text is found. That is exactly the role aqd plays here, so every aqd call in this file becomes LoadResString with the same arguments. The same rename is being made in other units too, such as the timer's SNoTimers error, so this brings the menu unit into line rather than introducing anything new. I keep the key strings unchanged, because the lookup depends on them matching the resource table exactly.

The character extraction becomes Copy(string, index, count), the Delphi-style substring. The call sites already pass a 1-based index: the loop over Item runs from 1 to Item?.Length ?? 0, and the trailing character is taken at LBestAvailable?.Length ?? 0. Copy must therefore use Delphi's 1-based semantics, and I need to confirm that in its definition. The neighbouring calls aro, arf and arl (insert, compare, delete) are left alone for now. They probably need the same treatment later, but that is a separate step, and I'll check whether the System unit still provides them under those names.

The ClassType and ClassParent wrappers on TMenuItem return Elrevia.Delphi.System.e, yet their return attribute says TAliasType(typeof(TClass)). I make the alias point at e so the attribute agrees with the actual return type, matching what the timer and handle-wrapper classes get. Probably TClass is no longer the name the System unit uses for class references, but I'll verify that rather than assume it. The alternative would be changing the return type to TClass. That would ripple into TObjectHelper and every metaclass, which is far more than this file needs.

There are a few edge cases. When ResourceStrings.txt lacks an entry, LoadResString falls back to the raw key. A missing text therefore produces an error message like "Elrevia.Vcl.Consts:SMenuIndexError" rather than a crash or an empty string. That is acceptable, but it means the resource table has to carry these keys for users to see real text. In the hotkey path, a null or empty LBestAvailable is guarded by the arf comparison against "". The loop bound via ?.Length ?? 0 also means a null Item simply skips the loop.

A test should do several things. It should call Delete with an index past GetCount(), and Remove with an item that isn't a child, and check that the raised error carries the text for SMenuIndexError and SMenuNotFound, or the key if the table lacks it. It should insert an item that already has a parent and expect the SMenuReinserted error. For hotkeys, it should build a menu with colliding captions and confirm that the ampersands land on the expected character positions. That pins down Copy's 1-based indexing. Finally, it should check that ClassType on a TMenuItem still returns the TMenuItem metaclass.